When a volume model is activated while its volume is still loading, a slice can finish loading after the model has caught up with the data view but before it starts listening for progress. That slice is then missing from the active model until some later progress event happens to pick it up, and there may be none. Activation should leave the model holding every slice that has loaded by then, none of them twice, and a test should pin this down.

Today, when DICOMVolumeModel activates on an IVolumePartialLoad volume that is not IVolumePartialCompose, it first calls SynchronizeWithDataView and only afterwards subscribes OnVolumeImagesAdded to LoadProgressChanged. The comment claims that catching up first avoids missed slices, but it leaves a window. A slice that completes after the sync but before the handler is attached raises its progress event with no one listening. If that was the last slice, the model stays short indefinitely.

My fix is to subscribe first and then synchronize. Any slice finishing during or after subscription is then caught either by the event or by the catch-up. That opens a new risk: a progress event can run the sync concurrently with Activate's own catch-up. Both would read Count as the start index and add the same slices twice. So I will put the body of the sync, from reading Count through the Add loop, under a lock on the model, so that the second caller sees the grown Count. I am keeping the existing stop at the first slice not yet in memory, since a later sync resumes from Count anyway.

For the test, I will use a MemoryVolume subclass that explicitly implements IVolumePartialLoad.LoadProgressChanged. Its add accessor loads another slice before forwarding the subscription, which reproduces the window deterministically. I will load one slice up front, create and activate the model, and assert Count is 2. Under the current order that assertion fails, because the extra slice lands after the sync.